The downloader class exposes its progress callback under a misspelled name: the delegate, the event and the setter all say "Persent" instead of "Percent". The private certificate-validation helper is misspelled too. Every caller, including the connection form and the tests, has to repeat the typo, which makes the API harder to find and looks careless. I want the progress API spelled correctly, so callers attach a progress handler through `SetShowProgressPercentEvent` with a `ShowProgressPercentDelegate`. Download and progress behaviour must stay exactly as it is. Similar typos in nearby names elsewhere in the project should be corrected along with it.

Today `URLDownload` declares `ShowProgressPersentDelegate(int maxn, int currentn)` and an event, `ShowProgressPersentEvent`, of that type. `SetShowProgressPersentEvent` assigns the event directly, so it replaces whatever handler was attached before. The resumable download raises this event in three places. Two raise it with (100, 100) when the local file is already complete. The third raises it with (100, CurPercent) as the percentage moves. Both HTTP methods also point `ServicePointManager.ServerCertificateValidationCallback` at a private method named `ValidateServerCertiticate`. That method returns true only when `sslPolicyErrors` equals `SslPolicyErrors.None`.

The problem is only spelling. "Persent" and "Certiticate" are typos, and three of the names are public, so they spread into every caller. The fix is to rename the delegate, the event, the setter and the private validator, and to update each place that uses them. The method bodies stay as they are. The event is still invoked the same way, the setter still overwrites, and the validator keeps the same comparison. The surrounding comments already say "percentage", so they need no change.

I could keep the old public names as `[Obsolete]` forwarders so outside code keeps compiling. That does not fit here. A delegate type cannot simply be aliased across a rename. An extra event would split handlers between two members that the download code would both have to raise. As far as I can tell, the callers all live in this solution: the connection form's constructor and the tests. So a clean rename with every call site updated is simpler and leaves no second spelling behind. The validator is private, so renaming it affects nothing outside the class.

Other call sites have to change in the same pass or the build breaks. The connection form clears the handler and then sets it with `new URLDownload.ShowProgressPercentDelegate(SetProgressStep1)`. The tests pass method groups and lambdas to the setter. I am also fixing the other typos the same way: `adressList` becomes `addressList` in `GetMultiFileInfo`, `m_LsSupPariry` becomes `m_LsSupParity`, and the `bDutyCylce` parameter of `SetI2CSettings` becomes `bDutyCycle`. The parameter renames do not break positional callers, though any named-argument use would need updating. `m_LsSupParity` is a public static property, so every reader of it must change. I still need to search the solution, including designer files and any reflection or string lookups, for the old spellings. The test that reaches `frm_Progress1` by reflection uses a field name that is not being renamed.

Edge cases are few because behaviour does not move. Passing null to the setter still clears the handler, and the connection form does this before attaching its own. Raising the event with no handler attached behaves as it does now. The certificate callback is still installed process-wide in both methods under its new name, with the same result for every `SslPolicyErrors` value.

For tests, compiling the updated suite is the first check that no old name survives. The existing tests already cover the behaviour that matters under the new names. One attaches `bar.SetProgress` and checks the information label off the UI thread. One drives `page.SetProgressStep1` across several folders. The resume test starts from a partial local file and checks that `Download_ResumeBreakPoint` returns true and produces a byte-identical file. It would help to strengthen that last test so its handler records calls and asserts that the final call is (100, 100). That would confirm the renamed event is still the one being raised.